The scheduling code refers to `RepositoryUser` by its bare name. That name probably no longer resolves to one type everywhere it is used. This includes `GetScheduleUserDetails` on the abstract repository base, every override and wrapper of it, and the helpers that build users from database rows and filter schedule recipients by subscription. The build should compile cleanly, and every one of these signatures should name the scheduling model's user type. Several files also import namespaces they never use. Those imports should go, so that future name clashes are less likely and the remaining imports reflect real dependencies.

Right now the SQL repository declares `GetScheduleUserDetails`, `GetRepoUser` and `GetRepoUserOtherFields`, and builds its user lists, all with the unqualified name `RepositoryUser`. It relies on `using TalmeVio.Model.Scheduling` to pick the right type. This code sits inside `namespace TalmeVio.Repository`. A type with the same name in an enclosing namespace, or one brought in through another import, would win over or collide with the imported one. Probably that is what is happening, so the short name is no longer reliable. The same is true of the abstract declaration in the base controller. An override only matches if its return type is exactly the same, so the base, the SQL implementation, the two delegating controllers, the two stubs that throw `NotImplementedException`, and the web repository wrapper all have to agree.

I could add a using alias, as one other file does for `Connection`. But an alias only fixes the file it sits in, and it has to be repeated in every file that declares the method. Writing `TalmeVio.Model.Scheduling.RepositoryUser` in full at each signature and local declaration makes the type obvious where it matters, and it keeps working no matter which other namespaces a file imports. In this file I also drop the imports that nothing uses: `TalmeVio.Model.Analysis`, `TalmeVio.Repository.SQL` and `TalmeVio.Util.Security`. I remove unused imports in the other touched files too. I still need to confirm with the compiler that nothing depended on them, for example through extension methods.

None of this should change behaviour. `GetRepoUser` still sets `MemberType` to "U" and casts `nUserID` directly. The subscription filter still loops over a copy of `results`, because it removes entries from the list inside the loop. The compiler is the main check here: every override has to resolve against the abstract member. A test should also confirm that `GetScheduleUserDetails` returns a scheduling user with the expected `MemberID`, and that unsubscribed users are still dropped when `SubscriptionType` is not `NOT_SUBSCRIPTION`.